When the dependency walk in CQConnectorInterface fails partway through, the executor is left running and the cyclic-dependency map keeps the nodes visited so far. The next dependency lookup can then skip nodes or pile up threads. Cleanup needs to happen whether or not the walk succeeds.

Right now the method calls initExecutor(), then getDependencyData(parentCQNode, cmsSession, document, num != 0, concurrentHashSet), then exitExecutor(), then ClearCyclicDependancyMapDep(), all in a straight line. If getDependencyData throws, for example on a session or query failure, neither cleanup call runs. That leaves the executor alive, and the cyclic-dependency map still holds the nodes from this walk. The existing comment says the map is cleared precisely so a later call does not treat those nodes as already visited. So a single failure quietly corrupts the next call.

I'll wrap only the walk in try and move both cleanup calls into finally. This keeps the exception propagating as before, which a catch-and-swallow would not, and I don't need to repeat the cleanup on each error path. initExecutor stays outside the try, which is probably right: if startup fails, there is nothing started to shut down. Whether exitExecutor can itself throw and mask the original error still needs a look. A test should make getDependencyData throw, then check that the executor is shut down and that a second call sees a fresh map.